The devil game engine no longer compiles against the rest of the project. Several of its calls use named arguments that do not match the parameter names the called methods now declare: the play popup's SetParams, the reel item's SetIsDisabled and the screen holder's DisableBackButton. It also imports a sound manager namespace it does not use. The slot games scroller has the same kind of mismatch on CloseLastPopup. I want these call sites to build again with exactly the same runtime behaviour: same popups, same item disabling, and the same blocking of back and input during the devil's hit animation.

The engine passes booleans by name in a few places. When it opens DevilPlayView it passes isGameOpenedFromStart: true on the startup path, where it also restores Bet from DevilBankrotBet, and false when it shows the popup after saving the profile. It disables every reel item through SetIsDisabled(disabled: true), and it calls DisableBackButton(isDisabled: …) around the devil's life bar animation. Those names no longer match the declared parameters, which are loadGame, isDisabled and disableBackButton. The new ChipRunnerValecItemScript, for example, declares SetIsDisabled(bool isDisabled). A named argument that matches no parameter is a compile error, so the fix has to happen at the call sites.

I'm keeping the named-argument style and only switching to the current names. Dropping the names would also compile, but the bare true and false values would be unreadable at these call sites. Renaming the parameters back would mean touching other callers and the IValecItemScript implementations. I do need to confirm the polarity. loadGame: true has to mean the same thing here that isGameOpenedFromStart: true did, namely the startup path. disableBackButton: true has to block the back button just as isDisabled: true did. The comment says back and input stay blocked until the animation ends, so the player can't leave between the HP decrement and the KillDevil check. That guarantee depends on the true/false pairing in DisableBackButton, including the false in the DevilLifeComponent.Set callback, staying as it is. The SporSoundManager using is unused here and can go. The namespace itself may be gone by now.

Outside this engine, the scroller's CloseLastPopup(fade: false) needs forceClose: false, and its stale commons using should be dropped. The main check is that the project compiles. After that, a quick run should show the popup on launch with the bankrupt bet restored, and back staying blocked until the hit animation finishes.